In the quad-drawing routine, the normal-rendering branch names its edge vectors v21, v32 and v41, which reads as "from v1 to v2" and so on. In fact every vector starts at v2. A reader checking the cross-product order, and so the facing of each triangle's normal, gets misled. The names should say what each vector really is, and rendering should not change.

When m_bRenderNormals is set, the code builds three edge vectors by subtracting v2 from v4, v1 and v3. That gives the vectors from v2 to each of the other corners, and a comment already says so. The names v21, v32 and v41 suggest edges between other vertex pairs. The name v32 in particular implies an edge from v3 to v2 or from v2 to v3, while v41 implies an edge touching v1 that does not exist. Because the normals come from the order of the operands in CrossProduct, anyone checking that order against the triangle winding (v1, v2, v4, then v4 and the rest) would reason from the wrong geometry.

I'm renaming them to v2ToV1, v2ToV3 and v2ToV4 and updating both CrossProduct calls to use the new names. I'm not touching the argument order or the math, so the normals and vertices come out the same. I'm not reordering the operands to match the names, and I'm not rewriting the comment, because either could quietly flip the lighting. The variables are local to this branch, so nothing else needs to change. If there's a rendering comparison test, it should show identical output before and after.